The delegate type for the running-point-changed event in ALVENEX.Documenting.Runtime is being renamed to RunningPointChangedHandler, the usual .NET "Handler" suffix. The UI test channels and views still refer to the old RunningPointChangedHandle name. They need to reference the new name so the UI project builds again against the runtime library.

RefTestChannel subscribes RunningPoints_OnRunningPointChanged to RunningInfo.RunningPoints.OnRunningPointChanged at the end of its setup. It unsubscribes in its teardown path, next to the ExternalReferenceChannel detach. Both places build the delegate explicitly with new RunningPointChangedHandle(...), so once the runtime type carries the new name this file no longer compiles. The fix is to construct RunningPointChangedHandler in both places. I keep the explicit delegate construction rather than moving to method-group syntax so this stays a pure rename, consistent with how the neighbouring subscriptions are written.

The handler method's signature doesn't change. Removal still works because delegate equality compares target and method, not the delegate instance. The same rename is needed in every testing view and state view that subscribes to this event, including the fully qualified ALVENEX.Documenting.Runtime uses. One view also has a TRunningState alias to adjust. There is no behaviour to test beyond a clean build and checking that the handler still fires and detaches.